The location-to-destination calculation dialog selects its layers and creates its result column with enum values that do not match what it is meant to do. The code picks location layers by LayerType.Point and excludes LayerType.Object from destinations, but the dialog is meant to work with Gis location layers and to keep Label layers out. New result columns should be double-precision. The location and destination lists, and the validation that enables the dialog, should follow that intent.

Today this control runs four checks with enum values that disagree with its own comments. ValidateProjectContent takes the first layer whose Type is LayerType.Point as the location layer. It then looks for some other layer that is not LayerType.Object. InitControls fills cmbLocationLayer with Point layers and cmbDestLayer with every layer that is neither Object nor the selected location layer. The comment after that loop says ValidateProjectContent has already guaranteed one Gis layer, so index 0 exists. So the intended location type is Gis, and the code is testing a different member. The result column is created with LayerColumnType.FloatingPoint and DecimalPlaces set to 2.

I will use LayerType.Gis for locations, LayerType.Label as the excluded destination type, and LayerColumnType.Double for the new result column. The check in ValidateProjectContent and the one in InitControls have to change together. If they disagree, validation could pass while cmbLocationLayer ends up empty, and the selection of index 0 would then fail. The exclusion of the current location layer from the destination list stays as it is, so a layer is still never measured against itself.

The sibling calculation dialogs need the same kind of correction, each with its own types. Some move to Double, one uses Decimal and Text, and one uses Classification. I will map each one according to its own meaning and not copy this file's choices across. A test should cover a project with one Gis layer and one Label layer, which should not validate. Adding a further non-Label layer should make it validate. The test should also check that a newly created result column is Double with two decimal places.